The user's property named SystemLevelConnectionString points at that user's own eims3.s3db instead of the program's system-level database. System data such as the application catalogue (T_Applications) is therefore looked up in the wrong place. It should open the same system database that shared, non-user code uses.

Today the getter builds its path from AppConfig.Site_User_Sites_Default_Path plus the user's ID and appends eims3.s3db. So it opens the per-user copy, which depends on the user's ID. The system-level tables, like T_Applications, live in the program's Data/Templates/Models.s3db. That is the library SQLiteHelper opens when it is called without a user number. Code going through this property therefore sees a different database from code going through SQLiteHelper, and the property's name does not match its target. Seeding system tables into every user's copy would only add a second source of truth. The simplest fix is to point the property at AppDomain.CurrentDomain.BaseDirectory joined with Data/Templates/Models.s3db and update its doc comment to match.

The new path no longer depends on ID. It relies on BaseDirectory ending in a separator, which it normally does, and on forward slashes being accepted by SQLite on Windows. Callers of this property that actually wanted per-user rows still need a look; per-user reads should keep going to the user's eims3.s3db. A test should pin down that the connection string resolves to Models.s3db under the program directory for any user ID.